The app's common popups have no test coverage. These are the logout/kicked notice, the close-app prompt on back, the confirmation dialog, the gift page and the update/maintenance notice. Tests need to drive them through the shared test base. Popups and server-side version or maintenance flags currently leak between tests, which makes such tests order-dependent. Each test should start and end clean.

Today the AppTest base starts one static GameServer shared by every test. It exposes Device only to subclasses and creates a fresh App per test. Disposal only closes the socket. Nothing clears the Rg popup stack, which is a process-wide singleton. A popup left open by one test (a LogoutPopup from a KICKED push, a CloseApplicationPopup, an UpdateAppVersion pushed during sign-in) would still sit on top when the next test runs. Likewise, a test that sets the server's AppVersion or IsMaintenance to exercise the update notice would change sign-in for every later test.

So before creating the App I call PopupNavigation.Instance.PopAllAsync(). In Dispose I reset Server.Data's AppVersion to "1.0.0" and IsMaintenance to false. I do the reset under a lock on Server.Data, since the server probably reads it from its own threads. I also make Device public and expose ServerData so helpers outside the class hierarchy can reach them. Tests should pin down that each popup is pushed and acted on correctly, and that no test sees another test's popups or server flags.